When 교인검색 is opened from the 교적 menu and a search is run, the 검색결과 window does not open inside the main window the way it does when the search form is opened some other way. Search results, and similar follow-on windows, should always open inside the main MDI window.

The search form sets the new 검색결과 window's MdiParent to this.Owner. That works when the search form was shown with an owner. When it comes from the menu it is probably an MDI child instead, so Owner is null. The result window then gets no MDI parent and floats outside the main window. The same pattern sits in many forms that open 유튜브 help windows or result windows, for example the 보고서 forms, 재정, 설치, 수입기록 and 예결산. I'm fixing all of them together.

Falling back to this.MdiParent when Owner is null keeps the owned-form path exactly as it is. It also covers the menu path, so I don't have to change how each caller opens the form. The test opens 교인검색 from the menu with seeded people and searches "오일오%". It closes the dialog that comes up, then asserts that the result's MdiParent is the main form.